The language loader hides mistakes: a missing Languages resource only logs an error, a null key or a non-numeric FontScale quietly falls back, and literal "\n" sequences in values get rewritten. Broken language data should fail loudly, and values should stay exactly as written.

Right now Load in LanguageManager logs an error and returns with an empty table when the Languages resource is missing. It also rewrites every "\n" sequence in a value into a real newline. GetText treats a null key like an unknown one. LanguageFontAdjust uses TryParse and falls back to a scale of 1. Each of these fallbacks lets a broken language file ship without anyone noticing.

I'll use a direct TextAsset cast so a missing resource throws on data.text and a wrong asset type throws on the cast. Values are stored trimmed but otherwise verbatim. TryGetValue gets the key directly, so a null key throws. In LanguageFontAdjust I switch to float.Parse with the invariant culture. Since an unknown key returns the key itself, a missing FontScale entry now throws too. Other callers probably need a look, in case they depend on the escape rewrite or on passing null. Tests should pin down each of these exceptions and check that values containing a backslash-n stay unchanged.